In `getIndex`, the value read from `dlvm.MotTypeOrCode` is held in a local called `lineModeTypeGroup`. That name suggests a computed group. It is actually the raw mode-of-transport type or code, and the method maps it to a group. The misleading name makes the sorting logic harder to follow. The local should be named after the property it holds, and sorting behaviour must not change.

Today `getIndex` copies `dlvm.MotTypeOrCode` into `lineModeTypeGroup`. Negative values are returned as they are. The listed codes map to groups 1 through 6: 14, 15 and 16 go to 1; 0, 13 and 18 to 2; 1 to 3; 2 to 4; 3 and 4 to 5; 5, 6, 7 and 19 to 6. Anything else falls into the last group. Calling the input a "group" when the function's job is to produce the group is confusing, especially next to the comment that speaks of negative codes sorting ahead of every mapped group. I'll rename the local to `motTypeOrCode` so it matches the property it comes from.

I could also restructure the comparisons, for example into a switch or a lookup table. I'm keeping this a pure rename so the mapping stays line-for-line comparable and the review is trivial. Every comparison and return value stays exactly as it is, including the early return for negatives. The variable is local, so nothing outside `getIndex` needs to change. The same cleanup probably fits similar misleading names elsewhere, such as a misspelled method name or a vague `tmp` local, and those can be handled alongside this. A test should check that representative codes (negative values, each listed code, and one unlisted code) return the same indices after the rename.